The report classes don't agree on how they declare release status or build their tournament filter. Some use `ReportInfo.ReportStatus`, others `Status` or `StatusEnum`, and each passes its own pair of `TournamentFilterMode` values. The Recap Sheets report should follow the shared convention: one `ReportStatus` enum for its attribute and the standard tournament filter setup.

Today `RecapSheetsReport` declares `Status = ReportInfo.ReportStatus.Released` in its `ReportInfo` attribute. In its constructor it builds `_tournamentFilter` with `TournamentFilterMode.Tournament, TournamentFilterMode.All`. That same filter instance is then passed to the three-game, six-game and singles-form subreports. Related reports are moving to a single `ReportStatus` enum and a parameterless `TournamentFilter()`, so this report should match. I keep `Released` as the status value because the report is already released. I also drop the `FENROVAN.WinLABS.Common.Classes` using, which I expect is no longer needed once the nested status type goes; I still need to confirm nothing else in the file depends on it.

Switching to the default constructor means this report loses its explicit tournament/all modes. I need to check what the parameterless `TournamentFilter` selects by default. I also need to check that the subreports still get a valid tournament before `LoadData` runs, because all three share this one filter. The `TournamentFilterMode` enum still lives in `Filters.Enums`, so that using stays for now. A test should build the report and confirm three things: the attribute reports `ReportStatus.Released`, the filter is created, and the same instance reaches each subreport.